The squid and the dead tree in the enemy pool don't behave like the other scripted movers. Each carries a "Move_t" clip with zero root motion, so the animation may fight the position its script sets, when their movement should come only from the script. The Animator should be there for looks and for the triggers the scripts set. The file also still has a stale note about empty lists, and a list fix applied to the enemy generator that probably belongs with the enemy bullet generator. The pool should build cleanly so the enemy tests can spawn every kind and watch it reach its attack.

Right now `GeneratorPrefab` builds the EnemyGenerator with one prefab per kind through `Enemy<T>(kind, width, height, y)`. That helper gives a prefab tagged by kind, with the script and a solid BoxCollider. Squid and Deadtree are then chained with `.Clip("Move_t", Vector3.zero, ...)`, which gives each an Animator whose Move_t clip drives root motion, here with a zero offset. My guess is that a root-motion clip with zero motion holds the enemy in place, or at least competes with the script that moves it. These enemies glide by script, so their clips should only be looks. The whole generator setup is also wrapped in `.Lists()`. Above the file sits a note saying EnemyBulletGenerator's lists are null and that `.Lists()` belongs after its Add in MainScene.Props.cs, which is a different component from the one it is applied to here.

I'd rather not keep a fake clip with zero motion. I'll give `Enemy<T>` an optional `animator` flag that adds a bare Animator before the collider. The scripts still find an Animator to set triggers on, and nothing moves them but their own code. The flag defaults to false, so Rabbit-style kinds, RollingStone and Priest stay as they are. Priest keeps its `ParticleAt` for the charge point, and Shellfish keeps its body child and defence particle. I'll also rewrap the class summary and update the helper's comment to say why the Animator is there.

I'm dropping `.Lists()` from the EnemyGenerator and the stale header note with it. I still need to check that EnemyGenerator fills or serializes its own lists, so that it doesn't throw in Start without the call. The bullet generator's empty lists probably need `.Lists()` in MainScene.Props.cs, and I should make sure that is done there. I also want to confirm that a bare Animator with no controller still records the triggers the scripts set. The tests read `Animator.triggers` for the scarecrow and the shellfish, so that host Animator probably keeps a list regardless of clips.

For tests, the enemy tests should spawn each kind through `EnemyGenerator.Spawn` and check that the pool revives no more than three of a kind. They should also check that DestroyAllEnemies hides them all and that every shot type appears and hurts the cart. For this file specifically, I'd want a check that a spawned squid and dead tree move as their scripts direct rather than staying frozen at the spawn point. I'd also want one that their Animator collects the triggers their scripts set.